The score judgement reads the low-altitude alert from a manager-level flag. The terrain-hit alert is already read from the current plane's flight handler. The low-altitude check should follow the plane actually being flown, so that scoring responds correctly to that plane's altitude state.

In ScoreJudgement, pitch, roll and the terrain-hit alert are all read from FlightManager.Instance.FlightHandlerList[PlaneManager.Instance.CurrentPlane]. The low-altitude flag is the exception: it comes from FlightManager.Instance.IsLowAltitudeAlertActive, a single global value. That makes the scoring inputs inconsistent. If the alert state lives per plane, the global flag can probably go stale or describe a different plane than the one being scored. I'll read IsLowAltitudeAlertActive from the same flight handler that supplies isNearTerrain, so every input comes from the plane indexed by CurrentPlane.

I still need to confirm that the flight handler exposes IsLowAltitudeAlertActive and sets it wherever the manager-level flag used to be set. I also need to check whether any other callers still rely on the FlightManager property. A test should switch CurrentPlane to a plane whose handler raises the low-altitude alert and check that isLowAlt follows that handler. It should also check that the other planes' state does not affect isLowAlt.